In the CTB exporter, the header and printer-model byte fields are built through a string helper called `ugm`. The name says nothing about what the helper does, so anyone reviewing the file format has to look it up. The wanted outcome is a descriptive name that shows these fields are fixed-length byte encodings of strings. The written bytes must stay exactly the same.

`CtbFile` fills `headerValue` and `printerModel` by calling `StringUtil.ugm` with a looked-up string, a length (9 and 7), and 0. The comments say `headerSize` and `printerModelSize` must equal those lengths. A reader checking that rule cannot tell from `ugm` that the result is a byte field of the given width. The same kind of cleanup is going on elsewhere: `asgi` becomes `Xyz`, `vnl`/`vnj` become `GetMin`/`GetMax`, and `ugg` becomes `TrimEndChars`. Here I rename the helper to `ToAsciiField`, which says what it produces.

This is a rename only. The arguments and the encoded string IDs stay as they are, so the output bytes cannot change. The helper's definition in `StringUtil`, and every other caller of `ugm`, still need checking so the build passes. An exporter test that compares the first header bytes, and the model bytes, against a known-good file would pin down that the output is unchanged.